When a national transmittal file holds two consecutive records with the same id, such as a membership line followed by a person line, the NDC report compares the second record against the wrong "old" copy. Each saved record should be reported against its own prior state.

Right now `_ndcReportObject` is an instance field that carries the before and after snapshot of the entity being built, and its comment says it survives between ImportCore calls. When a save is needed, ImportCore clears `currentEntityCode` and `processedPackage`. It leaves the report snapshot alone. Two consecutive records with the same id are the case in the test, a 0700 line and then a 1000 line, both for id 5. The second record then probably picks up the snapshot left over from the first one, so `WriteToNDCReport` gets a BowlerMembership as the old copy of a Person.

The fix is to reset `_ndcReportObject` to null in the same `isSaveNeeded` block as the other per-record state. I also need to update the field's doc comment to say that it lives only until ImportCore saves the record. I could instead key the snapshot by id and type, but clearing it at the same point as the other state matches what the code already does for a record boundary. I still need to check that nothing after the save reads the snapshot. The test should run a file with "0700:5" followed by "1000:5" and verify that `WriteToNDCReport` is called with the person and a Person as the old object, with package 3 and sequence 17.